The main window's code-behind has accumulated small noise that trips analyzer and IDE warnings and makes the code harder to read. There are string interpolations that wrap a single value or a plain literal, a local assigned only to be returned, an unused local, a fully qualified name where a short one would do, a redundant conversion, and an explicit delegate wrapper. Some comments are also misspelled. I want this cleaned up so the file reads plainly and builds without these hints. Nothing users see or get over the wire should change: titles, version text, the identify message and email checks must behave exactly as they do now.

Most of the noise is in how strings get built. The version is written to versionTextBlock through an interpolation that contains only appVersion. The title is reset with an interpolation containing only appName, both after the update check and when the connection is reset. The "Checking for updates..." title puts a string literal inside an interpolation hole. The changelog failure message is an interpolated string with no holes at all. Each one produces the same text as the plain value or literal, so I can use those directly. The title will still read as appName followed by " [Checking for updates...]", and the failure message keeps its wording.

In the identify request builder, the JsonSerializer.Serialize result goes into identifyRequest, and the only thing that happens to it is being returned. Returning the call directly gives the same JSON, because the anonymous object with op = 1 and the authentication hash is not touched. In Sha256, System.Text.Encoding.UTF8 is fully qualified. I'll shorten it to Encoding.UTF8, but first I need to check that System.Text is imported in this file and that no other Encoding type is in scope that would make the short name ambiguous. If it isn't imported, the using has to be added, or the name has to stay qualified.

In the email validation, the MailAddress is stored in a local that is never read. The constructor is what matters, because it throws FormatException on bad input. Assigning it to a discard keeps the construction, and so the throw, while making it clear the value is unused. I must not remove the call, or every address would come back valid. The existing comment already says empty input throws ArgumentException, which isn't caught. I'm leaving that alone because it's outside this cleanup.

The heart-rate path calls UpdateHeartRateGraph(Convert.ToInt32(heartRate)). I'll pass heartRate straight through. That only works if heartRate is already an int, or implicitly widens to one. I need to look at its declaration and at the graph method's signature to confirm. A double or some other narrowing type would not compile, and a cast would be needed instead. In the graph update, the windowed refresh goes through Dispatcher.BeginInvoke with a lambda wrapped in new Action. Passing the lambda bare to the Delegate-typed overload depends on lambdas having a natural type, so I need to confirm the project's C# language version allows it. The queued work itself does not change: the IsLoaded check and the RefreshGraph call stay as they are, and it is still queued rather than run synchronously.

While I'm here, I'll fix the misspellings in two comments: "neccessarry" in the Bluetooth connect path and "FormMat" in the email catch block. That touches only comments.

A test should pin down that nothing observable moves. It should check that the version block shows exactly the Major.Minor.Build string. The title should be appName plus the checking suffix during the update check, and plain appName after the check and after a reset. For a fixed auth hash and challenge, the identify request JSON should be byte-for-byte what it was. Sha256 should return the same Base64 for a known input. The email check should still return true for a well-formed address and false for one that raises FormatException.